Disposing an unsubscriber in the pollers framework removes whatever item the shared observer collection hands out next, not necessarily its own observer. Other subscribers can get dropped while this one keeps receiving notifications. Disposing should remove exactly this subscription's observer and leave every other subscriber registered.

Right now Dispose calls container.TryTake(out this.observer). For a bag or queue shared by all subscribers, TryTake returns whichever item comes next, and that item also overwrites the observer field. So one Dispose can silently unsubscribe a different observer, keep this one, and even swap the identity the unsubscriber holds. The exception fires only when the collection is empty. The collection type exposes TryTake and TryAdd but not targeted removal, so I drain it completely into a local list. I then add back every item except the first entry that is reference-equal to this.observer, keeping the order in which they were taken.

Only one matching entry is skipped, so an observer subscribed twice keeps its other registration. If no match exists, I still throw "can't unsubscribe observer". The field is no longer overwritten. The drain-and-refill is not atomic: a concurrent subscribe or notify during it may see a partial collection, so callers probably need a look. A test should subscribe several observers, dispose the middle one, and assert that only that one is gone. It should also cover the duplicate case and disposing when the observer is absent.